The date filter chips in a directory panel have a broken second band. After "within 24 hours", the next chip (kind 8) only covers files modified up to one day past their modification date, so it is nearly empty and nothing fills the gap up to a month. It should instead cover files changed within the last week, so a file three days old lands in that band.

Today the code works out v_mtime from the file's f_Modified, then sets v_modpop to v_mtime plus 1.0 day, and v_mMon1 and v_mMon12 as one and twelve months later. Kind 7 is set when M_Hours_diff between now and v_mtime is at most 24. The else branch sets kind 8 when now is no later than v_modpop. With a one-day offset, that branch can only catch files just past the 24-hour mark. So a file modified three days ago skips straight to the month band, and kind 8 is wasted. The comment even calls this "within one day past the modified date", which reads as a leftover rather than a real band.

The fix is to change the offset passed to M_Add_days from 1.0 to 7.0 and to reword the comment as "within a week". The month and year computations and the order of the if/else chain stay as they are. A file that falls inside the 24-hour check still gets only kind 7, because the chain is exclusive. A test should write files that are new, three days old and twenty days old, rebuild the filters, and expect exactly kinds 7, 8 and 9 among kinds at 7 or above.